The challenge mode's deck screen has no test coverage for emptying a slot. A player should be able to put a card in a non-leader slot and then clear that slot with the remove entry of the card list, while the leader's slot keeps its card. The existing challenge player test should cover this, so that a regression in slot clearing shows up before a challenge starts.

The challenge test in BattleModesPlayerTests currently scripts only one edit on the ChallengeDeck formation: it picks card 001 from the shared card list, places it in Card0, and starts the stage. Nothing checks that a later slot can be filled and then cleared. The formation editing now goes through shared behaviour, with PlayingCardItem's remove entry emptying any slot except the leader's. The cards tests also now read slot sprites under an Active child, for example Deck1/Card0/Active/CharSprite. So the challenge deck probably renders its slots the same way, and an empty slot would lack that Active child.

I will extend the existing script instead of writing a new test, because the panel is already open and the Game-scene assertions still matter. I will click pool/003 and then Card1, wait, then click pool/000 (the remove row, as the cards test treats row 000) and Card1 again, and take a show before the start. I will assert two things. Card0/Active/CharSprite is still present, which means the leader was kept. Card1 has no Active child, which means the slot really emptied. I want the card first and the slot second, so the selection order is exercised the same way as the existing Card0 click. The start flow and the MSGCM_ChallengeMissionUpdate check stay as they are. Whether the challenge deck also sends anything to the server on each change still needs a look before I assert it.